There are two problems with credit card consent lookup and annual payment history.

First, when the responsible party uid passed in is null or blank, the consent filter still adds a party clause. It should behave as it does for the empty guid and return every consent for the merchant.

Second, after a successful annual charge and posting, the transaction history is recorded under the configured merchant id rather than the merchant that was actually charged. The history should reflect the real charging merchant so reconciliation is correct.

Right now the consent filter builder adds the `J` party clause whenever `AccountResponsiblePartyUid` is not the empty-guid string. A null or whitespace value passes that inequality, so it gets escaped and appended as a party filter. The comment even says this on purpose. That is not what callers expect. A missing party uid should mean "no party filter", the same as the empty guid, so the merchant-only (and ConsentId) path applies. I'll add a null-or-whitespace guard alongside the empty-guid comparison and rewrite the comment. I'm keeping the empty-guid string comparison as it is rather than parsing to a Guid, because parsing would also change how malformed, non-guid strings behave, and I don't want that here.

In the annual payment flow, after `ApplyPaymentToDralano` succeeds, `InsertDralanoCreditCardTransactionHistory` receives `CreditCardMerchantId`. The sale itself was run against `finalMerchantId`, and the existing comment admits the two can differ. So the history row can point at a merchant that never charged the card. The fix is to pass `finalMerchantId` and update the comment. The amount stays `processedPaymentAmount`, so partial approvals still record the authorized amount. Other history inserts in this file probably need the same check, which still needs a look.

Tests should cover these cases:
- A null, an empty and a whitespace party uid each produce a filter with no `J` clause.
- The empty guid also produces no `J` clause.
- A real guid still adds the clause.
- For the annual path, with a final merchant that differs from the configured one, the history is recorded under the final merchant with the processed amount.